In the Where Used management form, the documents grid creates its columns automatically from the bound data table. As a result, the headers show raw column names instead of the friendly captions the table defines, and columns the table marks as hidden (internal keys and the like) still appear to users. The grid should use each data column's caption as its header and leave flagged columns out of view. Separately, the "Show all" link text is hard-coded in English and should come from the form's localized resources.

Today documentsDataGridView autogenerates its columns from whatever DataTable sits behind bindingSource. Nothing maps the table's metadata onto the grid. The generated header is the column name, not DataColumn.Caption, and a column carrying a "Hidden" extended property is still shown. The data layer already says how each column should look. The grid just ignores it.

I want to handle this in a ColumnAdded handler, wired up next to the existing CellMouseDoubleClick and SelectionChanged subscriptions. That way it applies to every column as the grid generates it, including after the data source is rebound. The alternative is a pass over the columns after binding, but that has to be repeated wherever the source changes and is easy to miss. I only touch columns where IsDataBound is true, and I look up the DataColumn through DataPropertyName. A column is hidden only if the "Hidden" key is present and true. A missing key means visible. The handler casts bindingSource.DataSource to DataTable, so this assumes the source is always a DataTable when columns arrive. That should be confirmed, because a DataSet with a DataMember or a DataView would break the cast.

For showAllLabel, I read the text from a ComponentResourceManager for ManageWhereUsedForm under the key "showAllFoundLabel.Text". That key needs checking in the resx, since it doesn't match the control name. A test should bind a table with a captioned column and a column flagged Hidden=true. It should assert that the first column's header equals its caption, that the flagged column is invisible, and that an unflagged column stays visible.